The constant names for the player-preference keys are confusing. In the speed settings screen, the constant that holds the "Critical" key (note speed) is called DelayKey. In the game manager, a constant with the same name holds the "offset" key. So one identifier means two different settings depending on the file. That makes it easy to read or edit the wrong preference, and the note-speed and audio-offset settings could get mixed up. The key names should say which setting they refer to, and the stored key strings and behaviour should stay exactly as they are.

In Speedsetting, DelayKey is the string "Critical". Start, Up, Down and zero use it to read and write note speed. The default is 1.5, Up and Down step it by 0.05, and the value is clamped to 0.5–3.0. The doc comment already calls it the "Critical" key, read elsewhere as criticaltime. The class also has an offsetKey for "offset". In Manager, DelayKey is "offset", and it sits next to a criticalKey for "Critical". The same name points at opposite settings in the two classes. That mismatch is the whole problem: nothing is wrong at runtime, but the code is a trap for whoever reads it.

I will rename rather than change any values, because players' saved preferences are keyed by these strings and must keep loading. In Speedsetting the constant becomes criticalKey, which matches the name Manager already uses for "Critical". In Manager, DelayKey becomes offsetKey, which matches Speedsetting's existing offsetKey. After that, each key string has one name in both classes. I could have left Speedsetting alone and only fixed Manager, but then DelayKey would still mean "Critical" here and nothing elsewhere, so both renames belong together. In Manager, both MusicStart Invoke calls (easy and hard branches) need the new offsetKey. While I'm there, the hard branch's literal "skin" reads become skinkey, which holds the same string. I also drop the helloWorld temporary when the audio clip is loaded.

There are no edge cases in behaviour, since the string values, defaults, step sizes and clamp bounds all stay the same. A check should confirm that Up still clamps at 3.00 and Down at 0.5. It should also confirm that a preference saved under "Critical" or "offset" before the rename reads back unchanged afterwards. I should still search the project for any other reference to DelayKey, probably none.